The test world's traffic car has no culling readout. To see whether a car is switched on and whether it is in high detail, a test has to bolt the debugger on by hand. The world should come with the readout already on the traffic car, so tests can check its detail at different distances.

The World builder sets up the traffic car's CVehicle with its shared low meshes, high-quality objects (the body and the "cabin" child) and the low-quality LOD object. It adds nothing that shows the culling state. The current test gets around this by finding an enabled CVehicle, adding a CarDebugger at runtime, creating two loose GameObjects, setting them the wrong way and checking they flip after one frame. That never puts the debugger in the scene the way it would really be used.

I'll add a CarDebugger on the car root p and give it two marker nodes, "dbg_enabled" and "dbg_sub", parented to p above the car at heights 3 and 3.5. I parent them to p rather than leaving them loose so they stay with the car. The test can then find the CarDebugger and check that both markers start active. After that it moves the player 80 m behind the car, setting both the Rigidbody and the transform position, and runs 30 frames. The car should still be on but in low detail, so objSub goes inactive. Alongside this, the world also gains a NetplayDebug that is switched on, and the old netplay-debugger test goes away.